In the DailyMotion channel editing path, the locals that receive the out values from showPrestreamDialog have names that do not match what the dialog returns. This misleads anyone reading or extending the code. They should be named for what they actually hold, with no change in behaviour.

Right now the edit-channel handler validates with OnBeforeValidate, ChannelIsValid2 and OnAfterValidate. It then calls oauth.showPrestreamDialog with the "editchannel" context and returns unless the dialog gives OK. The comment says the dialog applies the stream info itself, so the out values are never read afterwards. Even so, the second, fourth and sixth locals are called descr, notifySubs and triggeredByButtonClick. Those names read like leftovers from another platform's dialog and probably don't describe the dialog's parameters. I'd rather match them to the parameters, which I'd name id, autoRecord and saveChannelChanges, than delete the variables. C# requires out arguments anyway, and discards might not suit the language version here. I should check the showPrestreamDialog signature to confirm the parameter order and meaning.

Because only local names change and the types and argument positions stay the same, the call compiles to the same thing and the control flow is unchanged. No other file needs edits. There is nothing new to test. At most, a build plus a quick check that editing a channel still opens the dialog and returns on cancel.